The internal cell-painting routine is named DrawCell2, and its parameters are named rThorned and Spk. None of these names says what the thing is, so the paint path is hard to read and maintain. The routine and its parameters should get descriptive names, and drawing behaviour must stay exactly the same.

DrawCell2 is the internal routine every cell paint goes through. Sparkline cells are painted directly. Other cells first get outline buttons, a tree indent or header glyphs, and then PaintCell runs. In this file it is called from the owner-draw path, which passes e.StyleDisplay, the sparkline and the check image. It is also called from DrawCellBase with null for the match ranges, the sparkline and the default image. The OwnerDrawCellEventArgs default-draw path calls it too. The "2" suffix hides its role, and the parameter names rThorned and Spk obscure the rectangle and the sparkline. I am renaming the method to DrawCellCore and the parameters to cellRect and sparkline.

I am only renaming, not restructuring or merging it into DrawCellBase, because DrawCellBase is protected internal and has a narrower signature. The parameter order and defaults stay as they are, so every call site changes only its name. DrawCellCore is internal, so the rename has to cover every caller inside the assembly, including callers in files I have not opened yet. I'll search for DrawCell2 to catch them all. Behaviour does not change, so existing rendering tests should pass unchanged. A successful build is the main check.